The UI test suite has no coverage for two record screens: the patient's discharge/transfer form and the waiting-list form. Add a test showing that a saved discharge, and a saved caller, each appear again when the screen is reopened. The discharge save must raise the "print discharge report" prompt, and the waiting-list save must raise no prompt. This guards against regressions in saving and prompting on both screens.

The test class already has helpers I can reuse: Part041Patients.AddAndSelect creates and selects a patient, AddAndReopen opens a menu screen, fills it through a callback, saves, reopens, and returns the values in a named column. Pick, Date and Type set combo boxes, calendars and text boxes by control name. Part041Dialogs collects the message boxes that were shown. So I only need one new test. It adds a patient, then opens mnuDischargeTransfer and fills the discharge form. I pick a reason, put the same date in every calendar, type "Stable" in the condition and result boxes, and put "Moved away" in the follow-up plans. I expect the followup_plans column to come back with that one value.

The discharge save probably asks whether to print the report. I want to check the exact prompt text, with its title and the embedded newline, because a change to that text should fail the test. Next I open mnuWaitingList with a status, a call date, a phone number and the name "Wes Waiting", and expect that name to come back. After the waiting-list save, Assert.Single on dialogs.Shown confirms that this screen raised no extra prompt. I put both screens in one window session rather than two tests, so the dialog count carries over between them and that check is meaningful.